In the factory scene, the Sub Weapon B, Sub Weapon A and Core category buttons should look locked when the current booster lacks the slots for them, and look normal when it has them. Today each button carries only its normal texture, so it has nothing to show for the locked state. The two auto-aim buttons have a similar gap: the one that is chosen should show its "_chosen" artwork. As built, they do not get that pair of textures. Players need to see at a glance which categories they can open and which aim mode is active.

In the layout code, SubWeaponBButton, SubWeaponAButton and CoreButton are built with Slide and given one texture name each. The button scripts (NewChooseSubBButton, NewChooseSubAButton, NewChooseCoreButton) probably choose between textures[0] and textures[1] depending on whether the booster has the slot, so they need a two-entry array. Element 0 is the locked art ("…_locked") and element 1 is the lit art. Slide returns the component, so I can set .textures directly on the result, and a short comment records that index order. The body, booster and main-weapon buttons are not slot-gated, so they keep their single texture.

AutoAim builds its button with Button<AutoAimButton>. That helper probably assigns its own texture pair, most likely a "_pressed" variant like the BattleLevel helpers, and that is wrong for AutoAimButton, which shows textures[1] when it is the chosen mode. I plan to build it with Label<AutoAimButton> and then set textures to the base name plus base + "_chosen". I compute the on/off name once into a local so both entries stay in step. The on, dimColor and brightColor settings stay as they are. I still need to check that Label attaches whatever AudioSource or input handling AutoAimButton depends on, since that may have come from Button.

Catalog.Texs is now public, and BattleLevel has dropped its private copy in favour of it. FactoryLevel's unqualified Texs call has to resolve to a helper inside that class or to Catalog.Texs, and I need to confirm which. A test should load the factory level and check three things. Each gated button's textures should hold the locked then the normal entry. Each auto-aim button's textures should be exactly [base, base_chosen], with no "_pressed" entry. The locked/lit and chosen states should pick the right index.